Loading saved diagnostic results only returns rows for item CPU0. Rows saved for other items, such as GPU0, and rows saved for all items are never returned. Loading should return every saved diagnostic row, whatever its item id, so nothing that was stored gets lost.

Right now LoadDiagnosticDataAsync builds an ItemId parameter fixed to "CPU0" and passes it with "=" to ReadRecordByReferenceAsync. That hard-coded filter is why GPU0 rows and all-items rows (stored with the empty id "") never come back. I could swap the single value for a list of known ids. But there's no fixed set to enumerate, and the all-items row would still need special handling. So I'll pass an empty condition array and let the read return every row of DiagnosticResultsId(). An empty result still ends the sequence without yielding anything, so that path keeps its behaviour.

Callers now get all-items rows, so anything that prints or compares ItemId has to check IsAll, not just call ToString. The console sample needs that update too. The test should save CPU0, GPU0 and null-id items, then assert that all four come back in order with their timestamps and values.